On a machine whose regional settings are not US-style (en-GB, for example), the SPA invoices screen breaks on dates. Choosing a "from" date such as 13 January and pressing Show either raises an error or filters on the wrong date, and adding a new session for a date like 13 January fails or stores the wrong day. Both the invoice date filter and the new-session date should work the same whatever culture Windows runs in. The dates picked on screen are the ones the database should filter on and store. Nothing else about the screen should change.

In `showBtn_Click` the query text is built by concatenating `Convert.ToDateTime(fromTxt.Text)` and `Convert.ToDateTime(toTxt.Text)` into quoted literals. Each `DateTime` turns into a string through its default `ToString()`, which follows the UI thread's current culture. `addNewSessionBtn_Click` does the same with `sessionDate.Value.ToString()` inside the INSERT into `SessionsTbl`. Under en-GB, 13 January becomes "13/01/...". The database then reads that text by its own date conventions, which probably do not match. It either rejects the value as out of range or swaps day and month when the day is 12 or less.

The cause is the round trip through text. Formatting with a fixed pattern such as yyyy-MM-dd would help, but how such a literal is read can still depend on the server's date settings for some column types. Handing the values over as typed `SqlParameter`s means no date text is built at all. So I will put `@From` and `@To` into the invoice query and `@SessionDate` into the INSERT, and pass the parameters to `DBObject.dataget` and `DBObject.saveway`. Those helpers need to accept extra parameters. That lives elsewhere, and I also need to make sure `System.Data.SqlClient` is imported in this file. The sessions screen has the same pattern and moves to parameters too. Its `saveBtn_Click` reuses the same `Qry` for "Update", so it has to pass the same `@From`/`@To` values again or the update will fail on unbound names.

Reading `fromTxt.Text` with `Convert.ToDateTime` stays as it is. The control's text is produced in the same current culture that parses it, so it reads back consistently. The comparisons also stay the same: `PostedDate >= @From`, `PostedDate <= @To`, and the filters excluding 'None', 'Discount' and zero `Pack_QTY`. Only how the values are delivered changes. `selctedRow` is still concatenated into the INSERT and the reload query, but it is an integer ID, not a culture-formatted date, so it plays no part in this bug and I am leaving it for now.

One edge case is the value I bind for the session. Binding `sessionDate.Value` stores whatever time of day the picker holds, which matches what the string version tried to store. The sessions list afterwards selects by `JVDetailsID`, so the time part does not matter there.

A test should run the invoices screen under en-GB using day-13 dates, because those cannot be confused with a month. It should set `sessionDate` to 13 January of next year and click `addNewSessionBtn`. Then it should set `fromTxt` to 13 January 2000 and click `showBtn`, with no message boxes appearing. Finally it should check that the latest stored `SessionDate` for that line has exactly that date and that the "Room OP1" row still shows in the invoice grid. The sessions screen should get the same kind of check, with a wide date range under en-GB followed by an edit and save that succeeds.